The data-access classes are full of leftover locals: results stored in a variable only to be returned on the next line, and ExecuteScalar results assigned to an `o` that is never read. The compiler warns and it is noisy to read. Tidy this up without changing what any query does.

Several query methods, such as the tab_stock lookup by stock_date, SelectInstocknumber, and the findBystrategy variants, build a DataTable into `dt` or `da` and immediately return it. Two methods run `cmd.ExecuteScalar()` into `object o`, which nothing uses, then close the connection and return `dbc.Table(sql)`. An insert method stores the ExecuteNonQuery count in `result` just to return it. None of these locals carries meaning, and the unused `o` produces a warning.

I return the expression directly and drop the unused assignment. I keep the ExecuteScalar call itself rather than removing it. It still runs the statement, and whether anything depends on that needs a closer look before I change it. This pass is about readability, not behaviour. SQL text, parameters, LIMIT offsets, ordering and connection handling all stay as they are. Existing tests should pass unchanged, with the returned tables and row counts identical.